The device code writes decimal constants as constructor calls: fiscal totals are divided by new decimal(100), and a fault limit is returned as new decimal(5). This is noisy and harder to read than an ordinary decimal literal. I want these written as plain decimal literals throughout the device classes, with no change to any computed total, per-rate value or limit.

The fiscal totals parsing takes a comma-separated buffer and reads field 1 as the overall total. It reads fields 2 to 4 as per-rate totals. Each value goes through Converter.Convert2Long, is cast to decimal, and is divided by new decimal(100), because the amounts arrive in hundredths. The surrounding comment gives the example of 12345 becoming 123.45. In another device class, FaultLimit returns new decimal(5). None of these constructor calls is wrong. They are simply a wordy way to write a constant, which the compiler can just as well take as a literal. So I'll switch to 100M and 5M. I'm keeping the divide-by-100 form and not folding the scaling into a helper, because this is a readability cleanup and shouldn't reshape the parsing.

A decimal built from an int and the matching M literal have the same value and scale, so 12345 divided by 100M still gives 123.45. FaultLimit still compares as 5. The behaviour of the swallowing try block is untouched: Total can be set while the per-rate totals aren't, and the method still returns null. A test should feed a known totals string and check that Total and the three per-rate values come out unchanged. It should also assert that FaultLimit equals 5.